The configuration code still imports the old MFiles.VAF.* namespaces and qualifies attribute types with MFilesAPI. Those types now live under CyviRel.VAF.* and CyviRelAPI, so the project no longer builds against them. It needs to reference the renamed namespaces consistently with the rest of the solution.

Right now this configuration class pulls in MFiles.VAF.Configuration, its DynamicList subnamespace and Logging.NLog.Configuration. On the classProperty member, the MFPropertyDef attribute fully qualifies its Datatypes array as MFilesAPI.GalreNixType with MFDatatypeLookup, and its ObjectType as MFilesAPI.MFBuiltInObjectType.MFBuiltInObjectTypeDocument. The framework and API are being referenced under CyviRel.VAF.* and CyviRelAPI across the solution. Once the old assemblies go away, these usings and qualified names stop resolving.

The fix is a mechanical rename. I'm swapping each MFiles.VAF prefix for CyviRel.VAF and each MFilesAPI qualifier for CyviRelAPI. Type and member names stay as they are: GalreNixType, MFBuiltInObjectType, MFPropertyDef, JsonConfEditor. I'm keeping the full qualification in the attribute rather than adding a using, because that matches how the attribute is written today. Sibling files get the same treatment. The compiler is the main check: the project should build with no MFiles references left. A serialization round-trip of this configuration is also worth a look, since the DataMember name "classProperty" stays unchanged.